The RasxLib data classes name their ZIP entry path variable in a misleading way. In this class's WriteData and ReadData, the path variable is called xmlEntryName, but it is reused for the Image and ImageEsd .bin entries, which are not XML. Readers assume it only ever holds the XML path. The same problem exists in the sample image info class, which reuses it for a .png entry. Other nearby locals are also unclear, such as misspelled names and single-letter loop variables. I want the names to describe what they hold, with no change in behaviour, so the archive code is easier to maintain.

In this class, WriteData builds "MesurementConditions{index}.xml" under "Data{index}/" and creates an entry from xmlEntryName. It then reassigns xmlEntryName for "Image{index}.bin" when Pixels is non-null, and for "ImageEsd{index}.bin" when PixelEsds is non-null. ReadData does the same with GetEntry under the name prefix it is given. The variable is one reusable slot for every entry path, but its name says XML. That is the whole problem: the name is misleading, and the code runs correctly.

I'm renaming it to entryName, which fits every value it takes. I considered giving each entry its own variable, such as xmlEntryName, imageEntryName and esdEntryName. That would be more explicit. But it would change the structure of both methods, and the reuse is already clear from the fileName locals next to it. A single neutral name keeps the edit mechanical. xmlFileName stays as it is, because it really is the XML file name. The "Mesurement" spelling inside the string literal must not change, because it is the on-disk entry name and readers depend on it.

The same pattern is in the sample image info class, where xmlEntryName is reused for "Image{index}.png". I'm renaming it there too, so both classes read the same way. While I'm at it, I'm fixing other unclear locals nearby. In the precision formatter, lprecision becomes precision. In the RAS import code, rsmInfro and pfInfro become rsmInfo and pfInfo, and xyri becomes xyValues, after the XY_STAGE_VALUES header it reads. In the signature library, the foreach variable i becomes signatureNode in one method and sigNode in the other. None of these changes what gets created or looked up.

The edge cases are about making every use consistent. Each later reassignment and each CreateEntry or GetEntry call has to use the new name. If one is missed, the compiler catches it, since the old identifier no longer exists. I also have to watch the null-guarded Pixels and PixelEsds branches and the length checks in ReadData, which stay untouched. The string-building expressions stay byte-for-byte identical.

Existing round-trip tests should cover this, if the project has them. Otherwise a useful test writes an object with Pixels and PixelEsds set to a ZipArchive. It then checks that the entries "Data{index}/MesurementConditions{index}.xml", "Data{index}/Image{index}.bin" and "Data{index}/ImageEsd{index}.bin" exist, reads them back with ReadData, and compares the arrays. A similar check for the .png entry in the sample image info class would confirm those paths are unchanged too.